Two problems show up when mapping card records in this mapper profile, and both occur in each of its two card mappings.

First, when the stored trigger code has its high bit set, the split into TriggerCode2 to TriggerCode4 produces the wrong byte values.

Second, a 32-character card number whose first fourteen characters are not all digits, such as hex-style card data, makes the mapping throw instead of producing a result. Such a card should fall back to the key number, as shorter or empty card numbers already do.

Both fixes are needed so these cards can be read and listed without errors or corrupted trigger codes.

The mapper splits TriggerCode into bytes. TriggerCode1 is TriggerCode masked with 0xFF. TriggerCode2 through TriggerCode4 divide by 256, 256*256 and 256*256*256 before masking. That works for non-negative values. TriggerCode is probably a signed integer, though, and when its top bit is set the value is negative. Integer division in C# truncates toward zero rather than flooring, so the quotient is off by one from the bit pattern the masking expects. The bytes that come out are not the bytes that are stored.

Shifting right by 8, 16 and 24 and then masking with 0xFF gives the right byte whatever the sign. An arithmetic shift keeps the two's-complement bit pattern, and the mask throws away any sign-extended bits. I'll make that change in both card mappings, the one around TriggerCode1 at the top and the matching one further down that also maps DontChangeUseCount and OneFreeApbPass. The Site-based TriggerCode6 and TriggerCode7 still use division. I'm keeping this change to the trigger code, and Site's type and range probably need a separate look.

The card number mapping takes any non-empty 32-character CardNumber and calls Convert.ToUInt64 on three pieces: characters 0–4, 4–8 and 8–14. It combines them with the multipliers 10000000000 and 1000000. If any of those characters is not a digit, Convert.ToUInt64 throws a FormatException, and the whole mapping fails. What I want is for that case to fall through to p.KeyNumber, the way the existing conditional already does for other inputs.

The natural fix would be to put ulong.TryParse straight into the condition. MapFrom takes an expression tree, though, and out arguments, including discards, can't appear in one. So I'll add a private static helper, IsNumericCardPrefix, that tries to parse the same three substrings, and call it from the condition in both mappings.

The helper checks exactly the substrings that the conversion later uses, so passing the check should mean the conversion succeeds. The length == 32 test comes before the helper in the && chain, so the helper never sees a short string and Substring can't go out of range. ulong.TryParse with its default style and Convert.ToUInt64 on a string should accept the same inputs, including surrounding whitespace and a leading plus sign. That keeps the guard and the conversion consistent. Because the helper is static and has no state, calling it inside the projection is fine.

Tests should pin down a few things:
- A trigger code with the high bit set, such as the bit pattern 0x80000001, should yield bytes 0x01, 0x00, 0x00 and 0x80 in TriggerCode1 through TriggerCode4, in both mappings.
- A small positive trigger code should give the same bytes it did before.
- A 32-character all-digit card number should still produce the combined numeric value.
- A 32-character card number with letters in the first fourteen characters should map to KeyNumber without throwing.
- A card number with letters only after position 14 should still convert, since the guard doesn't look past that point.